The client code change export in the exchange contract code has no tests, and one of its paths is broken. When the exchange operation is neither export nor movement, the method should return no file and leave the message "Please specify the exchange operation between export/movement" on the session. Instead, its cleanup throws a NullReferenceException that hides that result. I want that refusal to come back cleanly, and I want tests that fix the exact output of both the export and the movement layouts, so later changes to this export cannot silently alter the files the exchange receives.

The method's finally block runs on every return, including the early ones. Today it calls loLdcommon.moDataadapter.Dispose() unconditionally, then nulls the adapter and disposes gcConn. When the operation is refused, the method probably returns before any data adapter is created. The Dispose call then hits null, and the exception replaces the null return value and the error message the caller should see. The existing comment already warns about this for both the adapter and gcConn.

The smallest fix is to make the adapter disposal null-conditional. Restructuring the early returns would touch more of a long method I have no tests for yet, and catching the exception around the cleanup would only hide it. I will narrow the comment so it still warns that a null gcConn throws. Whether the refused path can ever reach the finally block with gcConn already null needs its own look. The new refusal test will show whether the adapter fix is enough for this path.

For the tests I need a small helper. It resets exchangemaster and settlementmaster, then seeds KLSE with exchange_operation EXPORT and settlement rows for book types N (12) and O (13). It writes a one-row Clichn table with its schema to an XML file in a temporary folder, runs the export with a fresh session and the given operation, and returns the generated file's text, or null when no file name comes back. I strip carriage returns so the comparisons do not depend on line endings.

The export case should pin the header "EXPORT,KLSE,20261214,SOStoCLICHN,I,000001", the detail line "DC1,Tan,S1,B1", the message "OK.Total Number of Lines Generated : 1", and a null gcConn afterwards. The movement case pins its single comma-separated line. An IMPORT operation must return null and leave the refusal message on the session.